The QuickInput form's code refers to its grids, columns, binding source, checkbox and list field through names that are unreadable strings of random characters. Because of this, the event handlers are hard to follow and easy to get wrong. For example, it is not obvious which grid a handler touches, or which column is the prefix column. The handler names already describe the controls (dgvRows, dgvColumns, bindingSource). The field references should use similarly descriptive names, so that the code can be read and maintained. Behaviour must not change.

Right now every handler in this form works through fields with meaningless names. The prefix/suffix handler reads the current cell of zMY0637s52 and compares its column against TZk0DixCEG and H4S07pVyLp. It then casts the current row's bound item to GenerationList and writes the editing control's text into Prefix or Suffix. The row-filter handler does the same thing on svg0VryAT8 against ai70w5swW8. The checkbox dirty-commit logic works on oBo0op87oP. The object finder adds to XQl0gxdHLu and reads the generation lists from VCk0adncSb. Nothing here is broken. The code is simply hard to read, and a reader has to trace each field back to its declaration to know which grid it is.

The handlers themselves already tell me what most of these are. The names are dgvRows_CellValueChanged, dgvRows_CellMouseClick, dgvColumns_CellBeginEdit and bindingSource_ListChanged. The comments also help: one mentions the "SettingFor_" columns, and another describes the qualified "table.column" form. So I rename the fields to match.
- svg0VryAT8 becomes dgvRows.
- oBo0op87oP becomes dgvColumns.
- XQl0gxdHLu becomes bindingSource.
- zMY0637s52 becomes dgvColumnSettings, because it holds the per-list prefix and suffix.
- TZk0DixCEG and H4S07pVyLp become colPrefix and colSuffix.
- ai70w5swW8 becomes colFilter.
- V3j0hne7W4 becomes dgvRowSettings.
- VCk0adncSb becomes generationLists, which also makes genLists() read naturally.
- CZG0uW5Jwr becomes chkQualifiedNames, since it decides whether names are joined as "table.column" or use ColumnName.

I keep this strictly a rename. I do not restructure the handlers at the same time. Mixing the two would make it much harder to confirm that behaviour is unchanged. A few names stay as they are for now: B2Yhru6PVq, SYX0J2fphi, Ux705ZnNS5, nJt3LuvUUlk71w9HWr and w<>. I am less sure what some of them are. For example, SYX0J2fphi is toggled visible by chkEnable, and I'd rather not guess a misleading name. Renaming them can be a separate step.

Every use has to move together with its declaration, and so does any designer wiring that creates these controls and hooks up the handlers. Since this file is the only one changing, the declarations and the InitializeComponent code probably live in this file outside the handlers. That still needs a look to make sure nothing still refers to an old name. I also need to check that nothing looks these members up by string, through reflection or a Controls lookup by name. The control's Name property is separate from the field name, and a rename could leave them out of step. The string literals used, "SettingFor_" as DataPropertyName and as the StartsWith prefix, are data and stay untouched.

There are a few edge cases to keep intact. bindingSource.EndEdit must still run only when Current is not null. The tooltip for dgvRowSettings must still read column Ux705ZnNS5 by index. The dirty-commit check in the "SettingFor_" handler must still guard against a null CurrentCell before reading its column. The lambda passed to the nJt3LuvUUlk71w9HWr constructor now captures generationLists instead of the old field. Because it is the same field, it still sees later changes to the list.

The compiler does most of the verification, since a missed reference fails to build. A test should then pin down that behaviour is unchanged:
- Editing a prefix or suffix cell updates the bound GenerationList.
- Editing the filter cell updates the row's Filter.
- Clicking a "SettingFor_" checkbox commits at once.
- Toggling the qualified-names checkbox switches between "Orders.Id"-style output and the table name followed directly by ColumnName.